Importing free tables for the TimeSolution module finds nothing: it looks in the wrong folder under the site root rather than in "DBScripts/tables" as intended. Separately, when reading a free table's index information fails, the import carries on as if nothing happened instead of reporting failure. Also, every numeric column (integers, decimals, floating point) is written out as null, so copied rows lose their numbers. All three should be fixed: TimeSolution tables must be found in their real folder, index-read errors must stop the step and report failure, and numeric values must be kept.

The folder for each module's free tables comes from a prefix plus the literal "tables". For TimeSolution the prefix is already "DBScripts/tables/", so the final path becomes "DBScripts/tables/tables". That directory probably doesn't exist, so no TimeSolution tables are picked up. Other modules use "<module>/DBScripts/" as the prefix, which gives the correct "<module>/DBScripts/tables". The smallest fix is to change the TimeSolution prefix to "DBScripts/". That matches both the comment and the way other modules are handled, and it is better than special-casing the suffix.

Both places that call GetFreeTableIndexInfo pass errMsg by ref. Today they only check whether the returned table is null or empty. If an error happens, the step quietly moves on, probably without creating the indexes, and still looks successful. I'll return false as soon as errMsg is non-empty, right after the call. That follows the method's existing boolean-result contract. One thing to watch: if errMsg could already be non-empty before the call, this would fail when it shouldn't. I need to check what the callers pass in.

In the value-formatting loop, strings, dates, times and booleans are handled, and everything else falls through to null, numbers included. I'll add a branch for Int16, Int32, Int64, Decimal, Double and Single. An empty value stays "null". Otherwise the value is formatted with CultureInfo.InvariantCulture, so that a locale with a comma decimal separator doesn't produce broken SQL. I format the original cell value, not the trimmed string, so the culture actually applies. I'll update the comment, and I need to make sure System.Globalization is imported.

Tests should cover:
- the resolved TimeSolution path ends in "DBScripts/tables";
- a failing index read makes both methods return false;
- decimals keep a dot under a comma-decimal culture;
- null numeric cells still come out as null.